In this report query, card number and site code are formatted for card events using the wrong credential types. A credential with no physical card behind it (a PIN-only credential) should produce no card number and no site code. Only CSN credentials should show their card number in hexadecimal. Today the query keys those rules off iCLASS SEOS and Wiegand Mobile ID. As a result, PIN-only entries can show meaningless numbers, and CSN cards show decimal where users expect hex. The query should follow the same rules as the other report queries, which are being brought onto the same credential types.

The projection builds `CardNumber` and `SiteCode` from `a.CardNotification.Card`. If the card exists and its `CredentialType` is not `CredentialType.iCLASSSEOS`, it emits a card number. That number is written in hex ("X") when the type is `CredentialType.WiegandMobileID` and in decimal otherwise. The site code is gated on the same iCLASS SEOS check. Otherwise both fields are null. The rule is aimed at the wrong types. The other report queries that change alongside this one now use `CredentialType.PinOnly` to suppress the fields and `CredentialType.Csn` for hex formatting. They move off the older `CredentialTypes.Pin` and `CredentialTypes.FourByteWiegand`. This query needs the same two types so a card event renders identically in every report.

The fix is narrow. I replace `iCLASSSEOS` with `PinOnly` in both null guards and `WiegandMobileID` with `Csn` in the hex branch. I keep the existing ternary shape rather than adding a shared helper. The expression sits inside what is probably an EF-translated `Select`, and a method call there may not translate to SQL. So I leave the null checks on `CardNotification` and `Card` as they are. The branch structure doesn't change: PIN-only gives null for both fields, CSN gives hex, and every other type gives decimal with its site code. A consequence worth noting is that iCLASS SEOS and Wiegand Mobile ID cards now get decimal numbers and site codes. They no longer get null or hex. That looks intended, but I should confirm it with whoever owns those credential types.

I need to check that `CredentialType.PinOnly` and `CredentialType.Csn` resolve in this file's usings. One of the sibling files had to add `ProtectorNet.CommonActors` for them. A test should cover four cases: a PIN-only card event yields null card number and site code; a CSN card yields an uppercase hex number with its site code; an ordinary card yields decimal; and an event with no card yields nulls.